Two turn problems need fixing. First, after the user searches a planet by opening and closing its envelope, the next battle shows the Natural Attack and Run From Battle buttons but leaves them greyed out, so the user cannot fight or flee. Second, when a computer player uses a time altering device and "regains another turn", it never takes that turn, so the card is wasted. A user should always be able to act in a battle, and a computer's extra turns should be played out like the user's. Both cases should be covered by tests.

When a battle starts, the code hides the other battle buttons and shows btnNaturalAttack and btnRunFromBattle, but it never sets their Enabled state. The envelope search probably calls DisableButtons, which greys those two. Closing the envelope does not turn them back on, so they appear in the next battle still disabled. I could re-enable them in the envelope's close handler. But any other path that disables them would bring the same bug back. So I set both buttons to enabled at the point where the battle shows them. That is the one place that has to guarantee they work.

For the time altering device, the branch outside battle removes the card, posts the status message and calls RenewTurn. RenewTurn refills the turn timer and clears the moved, headset and laser rifle flags, but it does not restart the computer's turn delay. A computer probably acts only when that delay counts down, so the renewed turn just sits there. I am calling ResetComputerTurnTimeDelay inside RenewTurn itself rather than in the device branch, because RenewTurn is where every extra turn outside battle comes from, and I am updating the comment there to match. Elsewhere, hiding player one's token while the new-turn flicker is still running would make the token reappear, so I also zero the flicker length at that point.

The tests pin down both behaviours. In the first, an Andont user lands on PHLAEIOUB (square 16) with an empty envelope list and opens and closes the envelope. Player two is then placed there and BattlePlayer is invoked, and both buttons must be enabled. In the second, the user is a Nedut and the computer holds two time altering devices, with the die loaded to its lowest roll so that it starts no fight. The test advances one second at a time while player two still has the turn, capped at 60 seconds so a broken build cannot hang. Exactly two status lines must say "regains another turn".